At the end of the Ex skill help page, the match tutorial sends the player back to the attack help page. It should finish in the online match menu. Outside the tutorial, leaving the page should return to this topic's entry in the help match menu, not the first entry. Closing the page should also stop leaking all its images.

Right now CloseScene in the Ex skill help scene releases only MatchExSkillImage1. Every other image the scene holds stays loaded after the scene closes: the remaining generic pages plus the Acceleration, BombSet, ComboBoost, Refresh, Gigantic and Invisible ones. Opening the page repeatedly would keep piling up unreleased images, so I'll release each of them in CloseScene, next to the first. The attack help scene has the same gap with MatchAttackImage1 and MatchAttackImage2, and that needs fixing too.

The navigation is wrong as well. When IsTutorial is true and IsCancel is false, NextScene becomes HelpMatchAttackScene(true), which sends the player back to the attack page. This is the last stop of the tutorial, so it should hand off to the online match menu instead. The cancel branch stays as it is. In the non-tutorial case, HelpMatchMenuScene(0) lands on the wrong entry. Using 4 probably matches this page's position in that menu, which I should confirm.

A test should start HelpExSkillScene(true), press Right through every page, and assert that the scene ends as OnlineMatchMenuScene.